The level-1 test scene has no helicopter, bullet hole or falling tree. Their behaviours (the helicopter crash, a hole facing the camera, a tree knocked over when hit) can't be exercised in tests without them. Level 1 should include these props near its marker.

The scene setup in Scenes builds level 1's objects: the tank controller's shell prefabs, then the enemy flash, shell and wreck prefabs. Nothing in it is a helicopter, a hole or a tree that can be knocked over. Those behaviours probably look for such objects by component or tag, so tests have nothing to hit. I'll add three props with the same Obj and Prefab helpers the rest of the setup uses. The helicopter at (30, 25, 60) gets a HelideadBehaviour, and its helipar is set to a HeliCrash prefab marked stays, so the crash effect persists like the wreck. The hole at (-5, 2, 30) gets a HoleBehaviour. The tree is a child, placed 3 up, of a TreeRoot at (-15, 0, 15). It is tagged "mobiletree", with a CapsuleCollider sized (1, 6, 1) so shells can hit it and it pivots at the root.

I put these before the enemy prefabs so they sit with level 1's marker props. I still need to check that the mobiletree tag is what the falling-tree code searches for. Tests should pin down that hitting the tree makes it fall about its root, and that killing the helicopter leaves a HeliCrash instance. They should also check that the hole keeps facing the camera.